A hand-edited settings file with a null entry, such as a null in the MyFish list, makes loading throw instead of falling back to defaults. The doc comment promises that a missing or unreadable file gives the defaults, so any such file should start the app on defaults rather than crash.

Today Load wraps only the read and the deserialize in try/catch, then calls s.Sanitize() outside it. JSON like { "MyFish": [ null ] } deserializes fine, but Sanitize probably walks MyFish and touches each fish's fields, so a null element throws there. That escapes Load, even though the file counts as unreadable by the method's own promise. I could make Sanitize skip or drop null entries instead, but other nested nulls may lurk. Guarding the whole load keeps the single rule that a bad file gives defaults. So I move Sanitize and the return inside the try, and have the catch return a fresh instance.

The fallback no longer passes through Sanitize. That is probably fine, since defaults should already be in range, but it is worth a quick look. Tests should cover the null-fish case alongside broken JSON, a literal "null", a missing file and a valid volume. The bad cases should come back equal to a default instance, apart from the volume that the test resets.